The test harness starts its fake clock and score servers on two fixed local ports. If something else on the machine already holds either port, or two test runs overlap, the servers can't bind and the tests fail for reasons that have nothing to do with the game. The servers should run on whatever local ports are free, and the game under test should still reach them.

Right now the Game class builds ClockServer on 5181 and ScoreServer on 5182. It also writes those same two numbers into the GAME_WWW_HOSTS mapping, which points worldclockapi.com and scores.example at loopback. With ports hard-coded in two places, any clash breaks the run. I want each server to get a port the OS picks. I'll add a small helper that opens a TcpListener on loopback with port 0, reads the port it was assigned, stops the listener and returns the number. The host mapping will then be built from Clock.Port and Scores.Port, so it can never drift from the real ports. That assumes both servers expose a Port property, which I still need to confirm.

There is a short race: the port is free when the helper releases it, but something could take it before the server binds. A cleaner fix would have each server bind to port 0 itself and report its port. That means changing the servers, and the helper covers the practical case. The two calls could in theory return the same port, but that is unlikely. A test should check that the game reaches both fake servers through the mapped hosts.